When the second pipe of an elbow rolling or a nappe lies on the other side of the first, for example on its -Y side, the fittings end up turned the wrong way. Their connectors then no longer meet the pipes they are joined to. Rolling and nappe should join the pipes correctly on either side. Every fitting connector should be joined where connectors actually coincide, and each picked pipe's far end should stay put and free.

In CsTransformUtils, when an axis of the instance's transform has to point exactly opposite the target, the cross product is zero. The code then falls back to a fixed world axis for the half turn: BasisX when aligning Z, BasisZ when aligning X or Y. A world axis takes no account of how the instance is oriented. It may not be perpendicular to the axis being flipped, in which case the turn does not give the opposite direction. It may also disturb an axis that was already aligned. This happens when the second pipe is on the -Y side: the elbows need a half turn, and they come out misoriented.

I'll make the half turn about an axis of the instance itself, taken from Tout. When aligning Y or Z I use Tout.BasisX, so its X is preserved. When aligning X I use Tout.BasisZ. Each of these is perpendicular to the axis being flipped. The angle check through IsZeroOrInfiniTy stays as it is. The tests should run the elbow rolling, and probably the nappe, with the second pipe on both sides. They should check where the elbows sit and where the middle pipe ends. They should also check that every join is made at coinciding connectors and that both far ends remain free.